In the stairs array puzzle, the local array that records which lights are active is named `time`. That name says nothing about what it holds and suggests a timer, which misleads anyone reading the parity check. It should get a name that reflects that it holds per-light activity flags. Puzzle behaviour must stay exactly the same.

The method walks `lit` and writes 1 into the array for each light whose `Active` is true and 0 otherwise. It then sums the array into `number` and checks `number % 2 == 0`. The comment explains the intent: an odd count lowers the stairs, and an even count, zero included, returns them. The array's name, `time`, has nothing to do with that. It reads like a timer or a duration, so the parity logic looks stranger than it is.

I'm only renaming it, to `Actnum`, meaning active number, and updating every use: the allocation, both assignments, the loop bound and the accumulation. I'm not going to fold the two loops into a direct counter here, even though the code invites it. Doing so would change structure, and all I want is a name that fits. Since the array is local, nothing outside this method refers to it. A quick test would confirm the stairs still lower on an odd active count and return on an even one, including zero.